When no partition can be found, the fallback that creates a default partition assumes at least two rooms exist and indexes the second room. With only one room left, this crashes. The fallback should work with a single room: treat it as the receiver and leave the source unset.

In the last-resort branch, after every attempt to pick an existing partition has failed, the code builds a new Partition. It uses Rooms[0] as SourceRoom, unless the test type is Facade or RoomBckMeasurement. It always uses Rooms[1] as ReceiverRoom. The comment relies on DeleteRoom's room count check to keep two rooms around, but that guarantee is probably only for Impact. When the project has exactly one room, indexing Rooms[1] throws an out-of-range exception.

I'll keep the existing structure and guard both picks on Rooms.Count > 1. With more than one room, nothing changes. With one room, ReceiverRoom becomes Rooms[0] and SourceRoom is null. That matches how Facade and background measurements already run without a source. Tightening the DeleteRoom check instead would block legitimate single-room projects, so I'm not doing that. I'll update the comment to say this. An empty room list would still fail here; I need to check whether that can reach this path. A test should cover a one-room project under a test type that normally takes a source. It should confirm there is no exception, the receiver is the sole room, and the source is null.